The phantom modification routine has two problems. When it picks random voxels, every pick comes from the same slice, so the changes pile up in one image instead of spreading across all the input BMP slices. Also, when an organ or contour already has exactly the wanted number of voxels added or removed, the run is still treated as if it did not succeed. Random picks should cover all slices, and an exact count should count as success, so the generated phantoms come out right.

In the loop that gathers voxels from the phantom, each pass draws a new random row `ilin` and column `jcol`, but it never draws the slice index `kfat`. Whatever value `kfat` has when the loop starts is used for every pick, so all sampling lands on one slice. The fix is to draw `kfat` at random on each pass over the range of `strsNomesArquivosBmpEntrada.Length`, in the same way `ilin` and `jcol` are drawn from `nlins` and `ncols`. That way every slice can be chosen.

The second problem is in the blocks that trim excess voxels. Each of these loops runs only while the added count (`nVoxelsAdicionadosOrgao` or `nVoxelsAdicionadosContono`) is greater than its target. In the organ-subtraction branch, `bAdicionouOrgao` is set to false just before the loop, and the loop condition also tests it. When the count already equals the target, the loop never runs and the flag stays false. Code after these blocks probably reads the flag to decide whether the step worked, so an exact hit is treated as a failure. I could change every loop or add a check after each one. It is simpler to set the flag to the equality test just before each loop. If the loop runs, it can still set the flag as it does now.

I apply this to all four trimming blocks: organ subtract, organ add, contour subtract and contour add. In the contour-add branch I still need to check which flag the later code actually reads. Tests should check that sampled voxels come from more than one slice, and that a count matching its target exactly leaves the success flag true.